In the menu scene, two things do not hide the way the game expects. The earn-by-video offer button stays visible after earnMoney has paid out, so the reward can be claimed again. The menu8_etc shop entry also buys the magazine, like menu7_etc, but it stays on screen after the magazine upgrade is maxed and menu7_etc's row disappears. Both should hide together with the group they belong to, so that players cannot see or use offers that are no longer valid.

Right now MenuScene hangs earnControl_main's offer button, buttons[0], straight off the earnManagerMain object. buttons[4] in the six-slot array is left null. earnMoney hides buttons[4], which means that after the reward there is no group to hide and the button stays up. The fix that fits that existing behaviour is to create an "earnVideo" group under earnManagerMain, store it in buttons[4], and build the video button inside it. I prefer that to making the script hide buttons[0] itself. It matches how the battle scene handles its earnControl and earnControl_purchase video buttons, and it keeps the scene setup true to what the scripts already expect.

The shop has the same kind of problem. menu8_etc is created as a sibling under shopMenu[1], but it buys the magazine just as menu7_etc (etcItems[6]) does. When the magazine is maxed, etcItems[6] gets hidden and menu8_etc keeps showing. B returns the buttons it created, so I can take element [0] of that call, which is menu8_etc, and parent its transform under etcItems[6]. It then hides along with that row. The help buttons in the same call stay where they are.

One thing still needs a look: whether earnMoney hides buttons[4] with SetActive and whether the shop hides etcItems[6] the same way. If it is actually a renderer toggle, reparenting will not carry over. A test should claim the menu video reward once and check that the offer button is inactive in the hierarchy. A second test should max the magazine and check that menu8_etc is no longer active in the hierarchy.